The table commands in the start-up console (call, check, fold, allin, bet, raise) hand the game bare lowercase strings. They should name the action the same way the game's own action type does, so an action typed at the console is played like one clicked on the HUD. Raise should also work without an amount and then use the amount the table offers, as the other actions already do. The switch command has to keep building against the avatar switch event. When a command fails, the console should print the full exception so the failure can be traced.

Today `Act` takes a string and does two things with it. It uses the string as the key into the current player's `actions` dictionary to find the offered amount, falling back to 0. It also passes the same string to `PlayerAction` inside a `PlayerActionEvent`. The commands are registered from a string array, so the string is exactly what the user typed. That ties two unrelated naming schemes together: the table's offered-action keys, which are lowercase (the client test waits on `me.actions.ContainsKey("fold")`), and whatever name the action handler expects. The handler probably matches on the `DalreTro.UI.Action` enum's own names, so typed lowercase strings miss it.

I'll make `Act` take a `DalreTro.UI.Action` and derive each name from it. For the dictionary lookup I use the lowercased enum name. For `PlayerAction` I use the enum name as `ToString()` returns it. The console name comes from the enum too: lowercased, with underscores dropped, so `ALL_IN` is still typed as "allin" and users keep the command names they know. I prefer this to a hand-written string-to-string map, because the enum is the type the game already uses. One thing needs checking: `ALL_IN` lowercased is "all_in". If the table offers all-in under another key, the lookup misses and the amount falls back to 0. I need to confirm the offered keys before relying on that path.

Raise currently indexes `a[0]` unconditionally. With no argument it throws, and the console prints only the message. I'll make the amount optional: with no argument it passes null, so `amount ?? offered` picks the table's offered raise, the same as the other actions. The help text changes to show the amount in brackets. `double.Parse` still throws on a malformed number. That lands in the catch, which now prints the whole exception rather than `e.Message`, giving the type and stack trace. For a developer console that detail matters more than tidiness.

The `switch` command builds `MaleFemaleSwitchEvent` with a `SWITCH` constant. The event now appears to take no argument, so the call site becomes the parameterless constructor. I should confirm the constructor change actually lands with this work. Elsewhere, the harness setup gives `screens.audioClips` two clips, and the client test now loads `PlayerData` instead of seeding `AvatarData` by hand. Those are neighbouring adjustments I just need to keep consistent with.

A test should pin down that typing "fold" at the console, once the player's `actions` include "fold", results in the table playing the fold. That means checking the action name the event carries, not only that an event was raised. A second test should show that "raise" with no argument uses the offered amount. If all-in turns out to be offered under a key other than "all_in", a test on "allin" would expose the zero fallback.